When the homography is generated for several start names, a failure for an early start name can be overwritten by a later success, so the error goes unreported. Any failed start name should surface its error code instead of being silently lost.

In both places, the code loops over start names and calls HTV_Gen_HomMat_onWhat for each. It then checks hv_Errcode_HomMat2D once, after the loop. Because each call overwrites that variable, the later check only sees the code from the last call. The existing comment admits this. If an earlier start name fails and a later one succeeds, hv_o_ErrCode never receives the failure.

The least invasive fix I have is to break out of the outer loop right after an iteration that leaves a non-empty, negative error code. The variable then holds the first failure when the existing post-loop check runs. I considered collecting the codes into a separate aggregate. I rejected it because it would change how hv_o_ErrCode is assembled, whereas breaking early keeps the current empty-code and negative-code branches exactly as they are.

The length test guards against an empty tuple. The empty case must still fall through to the "no transform computed" branch, and TupleLess on an empty tuple is not something I want to rely on.

I'll also update the comment. A test should feed a failing first start name followed by a succeeding one, and check that the negative code is returned.